The deck editor hardcodes the deck size of 12 in several places: the full-deck check before saving, the add-card limit check, the empty-slot initialisation for a new deck, and the second save path. Deck validity checks elsewhere repeat the same number. The size should come from the duel rules' single definition of a deck's maximum card count, so that changing it means editing one place.

Right now the editor compares deckList.Count against a literal 12 in two save paths, and only then sends the deck. The add-to-deck handler also counts non-null entries in deckCardList against 12 before it shows the ShowCardAddToDeckPopup, and new-deck setup adds 12 null slots. If the rule ever changes, these literals break without warning: new decks get the wrong slot count, or full decks are never saved. The comments say "12", and they still need updating or loosening. The validity code that dispatches UpdateDeckValid with IsNotFull has the same literal in both its comparison and its ValidCount, so I'm changing it in the same pass.

I'll point every site at EvtaRel.Duel.Deck.MaxCardCount and not add a local constant in the editor. The duel code owns the rule, and another copy would only drift. Behaviour stays the same as long as that value is 12. A test should check that a new deck starts with exactly MaxCardCount null slots, that a deck saves only when its count equals MaxCardCount, and that adding a card to a full deck triggers the popup.